When the eReg registration program can't be started or waited on (a missing or bad path, or a process that has no message loop), an exception escapes RepositionWindows and the window never appears. The failure should be logged and the window still shown.

Right now RepositionWindows calls Process.Start on _eRegPathToExecutableFile and then WaitForInputIdle on the result, with no guard around either call. If the executable path is wrong, Process.Start throws. If the process has no graphical interface, WaitForInputIdle throws InvalidOperationException. In both cases the exception leaves the method before FindWindow and the rest of the positioning logic run, so this window is never shown. The Process object is also never disposed.

I'll wrap the start and the wait in a try/catch that logs through Log.Error under the "eReg" tag and then lets execution continue. I'll also put the Process in a using block; disposing it only releases the handle and does not end eReg. I'm keeping the null-conditional call, since Process.Start can return null. After a failure, FindWindow will probably find no eReg window, so the code after it needs a check to confirm it copes with an empty handle. A test should point the path at a missing file and check that no exception escapes and that the window is still shown.